The homing page needs a quick way to perform a home operation: a button in the homing control should be reachable from the page the same way Refresh All, Start Homing and Cancel Homing are. Separately, loading a predefined homing sequence (.hpre) through the selection dialog has to keep working now that the dialog's selection carries more than a bare path.

The page exposes the homing control's buttons through pass-through properties such as BTN_StartHoming and BTN_CancelHoming, which forward to CTRL_HomingCtrl. A new quick-home button is being added to the control, so I give the page a matching BTN_QuickPerformHome property in the same style. That way the rest of the page can wire it up like its siblings instead of reaching into CTRL_HomingCtrl directly. What the button actually does is handled elsewhere and still needs a look.

For the predefined-sequence flow, dlg.SelectedFile is passed directly to LoadFile. Since the dialog's selection is changing into an object with a FilePath, I pass dlg.SelectedFile.FilePath, and I keep the existing null check on SelectedFile so cancelling the dialog still loads nothing. A test should confirm that picking a .hpre file loads it, that cancelling loads nothing, and that the new button property resolves to the control's button.